Our text drawing helper can only draw a string at a fixed scale. Long or translated strings then spill past their intended area in labels and boxes. We want a way to draw text that keeps the requested alignment but shrinks to fit a maximum pixel width.

Right now TextHelper.DrawText takes a position, an alignment, a scale and a color. It works out an origin and calls batch.DrawString with that scale. There is also DrawTextMax, but its body only starts with measuring the string times scale, so I can't assume it does width fitting. I want an overload that takes an int maxWidth. It measures the string's X extent at the given scale. If that is greater than maxWidth, it multiplies scale by maxWidth / width. Then it hands off to the existing DrawText, so the alignment and origin logic stays in one place and is not copied.

Only width counts, so the height simply shrinks in proportion. Text that already fits is left alone. Strict greater-than means an exact fit keeps its scale. An empty string measures zero width and divides only when maxWidth is negative. A maxWidth of zero or less would still make the scale zero or negative, so callers should pass a real width. Tests should pin down three things: text that fits keeps its scale, too-wide text ends up exactly maxWidth wide, and alignment still holds after shrinking.